In the address master form, two things go wrong. Answering Yes to "save changes?" while closing still closes the form even when the save fails, so edits are lost. Starting a new record marks the form as changed before the user has typed anything. Closing should stay open until the save succeeds, and a new record should start clean.

In the closing handler, a Yes answer calls Btn_Save_Click and then lets the form close no matter what happened. If validation or the save fails, isDataChanged is probably still true, yet nothing sets e.Cancel, so the form disappears and the unsaved edits go with it. I'll check isDataChanged right after the save call and cancel the close if it is still set. This relies on the save path clearing isDataChanged only on success, which I still need to confirm in Btn_Save_Click.

In the new-record path, clearing tables 1 and 2 and calling InsertRow fires ColumnChanged. AddressMTableColumnChanged and AddressXTableColumnChanged presumably set the dirty flag, so a blank new record already looks modified. I'll unhook both handlers before the clear and insert, then hook them back afterwards.

The comment says InsertRow replaces MySet. If so, the handlers I remove are on the old tables and the ones I add go on the new ones, so this still works. It would only double-subscribe if InsertRow itself attaches them, which I need to check. I chose unhooking over a suppress flag because it keeps the handlers unchanged.

Tests should cover three cases: a failed save on close keeps the form open, a successful save lets it close, and a fresh new record does not trigger the save prompt.